At the bench workstations the player cannot swap keyboard or mouse: each workstation is built with a camera and a monitor but has nowhere to put peripherals. Each workstation should start with the plain keyboard and mouse from the parts tables, and these should be exchangeable for other ones.

Today the workstation setup gives each workstation an orbit camera with a near clip plane of 0.01 and a CameraOrbit, and a monitor named after the last character of the workstation's name. It never fills w.m_peripheralSlots, so the game has no slot for a keyboard or mouse there. I want to add two slots to each workstation: a KeyboardPerifSlot and a MousePerifSlot, both parented to the workstation's transform. Their m_peripheralToSpawnPath points at "Prefabs/Keyboard" and "Prefabs/Mouse", the plain prefabs, and is written through Set, while the other fields here are assigned directly. I wrap each slot in Interactable so the player can aim at it and swap it.

Both slots are named "keyboard" and "mouse" on every workstation, so a bare look at one of those names is ambiguous. Look now accepts ROW/NAME, so I can reach the right workstation's slot. Whether RowDistance matches the workstation's transform still needs a look. A test should check that each workstation has exactly these two slots, each spawning its prefab path, and that a look at ROW/keyboard lands on the correct workstation.